The drag-over check in the SPGDSSdoWrapper partial class still compares object types against the old English names of ObjectTypeKeys (OutdoorUnit, IndoorUnit, Tube, Joint, HeaderJoint, FlowSelector, PMVConnect). The enum is moving to Japanese member names, in line with other keys in the project such as SdoShapeTypes.イメージ. Every reference in this file needs to use the new names so the project builds. Drag feedback must stay exactly as it is today: where a unit, PMV kit, header or flow selector may be dropped, and which guide image appears.

This routine decides, while something is dragged onto the canvas, whether the drop is allowed. It does this with a Select Case on GlobalModule.GetObjectType(dragObj). Outdoor units, indoor units, PMV and Damper share one branch. That branch has extra rules: flex-air tool drags of indoor units, LC/RAC systems that may only place indoor units on a fan-coil shape, and the Ctrl-held avoid flag for indoor and outdoor units. It also rejects hits on the middle of a tube but not on a tube end. Other branches cover the PMV kit, which searches at the raw worldPt, and the header-joint lookup on the OtherLocalUnit layer. The flow selector branch checks what sits at the tube's InItems and OutItems to judge whether the connection is valid.

The problem is naming, not logic. ObjectTypeKeys is being switched to Japanese member names across the project, and the other SPGDSSdoWrapper partials and MainWindow are being moved in step. Any reference left on the old English name will probably fail to compile once the enum changes. I map each old name to its new one. OutdoorUnit becomes 室外機, IndoorUnit becomes 室内機, Tube becomes 配管, Joint becomes 分岐菅, HeaderJoint becomes ヘッダー, FlowSelector becomes 電磁弁 and PMVConnect becomes PMVキット. PMV, Damper and PageBreak have no Japanese name in this scheme and stay as they are. The spelling 分岐菅 has to match the enum exactly, whatever its origin.

I could add the Japanese names as aliases and keep the English ones. I'd rather not. Two names for one value invite mixed usage, and the other files in this change reference the Japanese names directly. A one-for-one replacement at each use keeps the control flow, conditions and guide-image choices unchanged, so reviewing it is just checking the mapping.

The edge case I worry about is merging. Elsewhere, HeaderBranch and HeaderJoint both end up as ヘッダー, and MainWindow's Branch and this file's Joint both end up as 分岐菅. If those old pairs had distinct values, a comparison that used to be false could now be true. That would widen the flow selector's connection check or the header search, and a Select Case could gain two labels with the same value. In this file the case lists stay free of duplicates: 室外機, 分岐菅, ヘッダー, 電磁弁 and PageBreak for InItems, and 分岐菅, ヘッダー and PageBreak plus a separate 電磁弁 case for OutItems. Even so, I still need to look at the enum definition and GetObjectType to confirm that each new name keeps its old value. GetObjectType maps objects to keys, and if it used to return Joint for one class and Branch for another, that mapping matters here.

The rest of the project needs the same treatment. The other drag, move and shape-add handlers, the MainWindow selection counting and anything else that names ObjectTypeKeys members must all move together. A search for the old member names across the solution should come back empty before I'm done. Comments and unrelated enums such as ReservedLayerKeys stay as they are.

For tests, I want drag-over results pinned for each type. An indoor unit on an LC/RAC system should be accepted only over a fan-coil shape, showing addok2. A drop in the middle of a tube should be rejected, while a drop on a tube end should not be. A PMV kit should still search at the raw point. A flow selector between an outdoor unit and a joint or header should be accepted, and next to a non-multi flow selector it should not. A build check is the first gate.